Once the related-channel list has reached its limit, the crawl still goes on marking unchecked channels as checked. Their pages are never read, so a later run with a larger limit finds nothing left to crawl. Channels left over when the list is full should stay unchecked for a future run. Separately, the channel lookup by URL leaves its data reader open.

The loop walks `channels` by index, and `channels.Count` is read on every pass, so channels found while it runs are visited too. Every unchecked channel is marked checked before its page is read, and the comment says a failed fetch still counts as checked and is not retried. Once `channels.Count` has reached `limit`, the loop still reaches the remaining unchecked entries and flags them. That work is wasted, and worse, it is stored as done. The simplest fix is to add `channels.Count < limit` to the unchecked test. The loop keeps running but leaves those entries alone, and I add a comment saying why. I would rather not add a `break`, because the rest of the loop body probably does other work for every entry, and that still needs a look.

A test should crawl with limit 5, then crawl again with limit 6 and check that a channel left unchecked the first time (UCDrumDen) now comes last in the result. While I am here, the `SQLiteDataReader` in the URL lookup is never disposed. Wrapping it in `using` closes it before the connection goes away.